Callers throughout AlvaRex compare serial read and write results against a bare literal 1 to decide success. The success code should have a single named definition that every caller and test uses. That makes the checks readable and keeps them consistent if the code ever changes.

In the tab-switch handler, when mAcquisitionON is true, the code stops timerAcq and stores ReadParametersProcedure's result in a local SingleRetVal. It then treats only a value of 1 as success. The same magic 1 appears in the connect path after serialComm.Open, in the variables read, in the parameter re-reads after writing, and in the tests. The doc comments on ReadParametersProcedure and ReadVariablesProcedure also describe success as "1". A named SerialCommunicationClass.Success puts the meaning next to the error codes it is paired with. I keep returning int rather than switching to an enum, because the connect path prints esito in its "Connection Fault!" message, and an enum would change every signature.

Here the local variable adds nothing, so I compare the call directly. Behaviour must stay identical. A failed read leaves mParam and the pages as they were, and the tab switch still completes. ReadParametersProcedure still hands back a clone of wParameters on failure. Success has to equal 1 to keep this true. The tests should assert Success from Open, ReadArrayOfWords and WriteArrayOfWords against the emulated board. I should search for any remaining literal 1 comparisons.